The test project has several copies of the same small helpers. Each test class carries its own way to find a control by name on a window, under different names and signatures. Two classes each carry their own probe that reads back a byte the unit holds at a command address. The duplicates should collapse into one shared set that every test class uses the same way, so fixes and behaviour stay consistent.

Today each test class defines its own helpers. One class has a generic find-by-name under the name Find, two have non-generic C methods that take a Form and force callers to cast, and the effect screen tests have their own generic C. Two classes also each define a FormEfctEditBase subclass that listens for one address, sends an RQ1 and waits for the reply, because Form1 keeps no copy of 0x7000 and above. One of these probes marks Val volatile and the other does not. Since Val is written from the MIDI receive path and polled by WaitFor, I keep the volatile version when I merge them.

I'm putting a single generic C<T>(Control, string) next to ByTag in the shared static helper class, along with one Rx/UnitByte. Taking Control rather than Form lets it search inside any container. Callers that only need Text will use C<Control>. Every other class then drops its copy, and Find and Unit calls become C and UnitByte. The tests themselves should behave exactly as before. The scene store, debug window and effect screen tests passing unchanged is the check that nothing shifted.